Lines sent in the general chat room show up wrong on the chat screen. The type marker the game puts before each text ("[RegularChat]hi") stays inside the shown message, and the chat type is not read from it. Players should see exactly what was typed, like "hi", and each message should carry the right type.

Right now ChatMessageVO takes its ChatType by parsing message.Type, and it copies message.OriginalMessage unchanged. The game's senders write the type into the text itself as a bracketed prefix, for example "[RegularChat]hi" or "[Enter]". So the displayed line keeps the prefix, and the type comes from a field that probably does not hold what the prefix says. I will read the type from the text. When the text starts with "[" and a "]" follows at a position above zero, the part between the brackets is parsed case-insensitively into ChatType, and everything after the "]" becomes OriginalMessage. Without a prefix I keep the old behaviour of parsing message.Type and using the whole text.

A null OriginalMessage turns into an empty string. "[Enter]" gives an empty message. An unknown name still maps to ChatType.Invalid. Separately, the chat screen should re-read the room when it gains focus. A two-player test should check that each player sees both lines, "hello" and "hi", in order and without prefixes.